The test classes each carry their own copies of the same setup: starting the scene's data part and running its first frame, building the scene with the tutorial marked done, starting a run, pressing a key, stepping frames until a condition holds. The copies have drifted, for example in frame limits and in whether a key press ends with an extra frame. Pack behaviour is also tested twice, once in the data loader tests and once in the shop tests. I want one shared set of setup steps in the common test base, and each behaviour tested in one place. Duplicated setup keeps diverging and makes failures harder to trace.

Right now ShopTests.Play calls Scene.Data() itself and then EngineHost.Frame(1f / 60) to get past Start. DataLoaderTests has its own static Loader() that does exactly the same. Elsewhere in ShopTests frames are stepped with EngineHost.Frames(2, 1f / 60) or EngineHost.Frame(1f / 60), even though World already has a Frames(count) helper that uses the same 1/60 step. RunTests and ObstaclesTests each define their own Press, their own way of building the scene with firstTimeTutorial set, and, in RunTests, an Until with its own limit. None of these copies behave identically. ObstaclesTests' Press leaves out the trailing frame that RunTests' Press has, and RunTests' Until uses a limit of 2400 where World's uses 600.

I'll move the common pieces into World: Loader(), Press, Build(tutorialDone), StartRun, Button/Click and Page, and Until will return its count. With those in the base, Play in this file becomes a call to Loader(), and every raw EngineHost frame call becomes Frames(n). That keeps the frame step in one place. I'd rather do this than leave each class with private helpers, because the private ones are exactly what diverged. Any test that needs a longer Until just passes its own limit, as the track-recycling test does with 2400.

Restart currently calls EngineHost.Reset() and then sets EngineHost.DataPath = dataPath again before Play. I plan to drop that reassignment. Before I do, I need to check that the data path survives Reset or is restored by World's setup. Otherwise the second start would read from the wrong folder, and the test that gives the owned packs again on restart would break in a confusing way.

On pack coverage, DataLoaderTests has PacksGiveTheirItemsAndBuyableItemsFollowTheWalletAndUnlockedFruits, and it overlaps with what the shop tests already check. I'll delete it. What it had that the shop test lacks is the equipped-dress check: after the start pack and cherry_pack are given, GetEquippedDresses should yield dress_strawberry_basic, null, dress_cherry_basic, null. I'll add that to the shop test right after the cherry pack is given and its fruit checked. That test should also call loader.GivePacks() rather than cherry.GiveToPlayer(), so it exercises the path the game uses on start. It also needs System.Linq for the Select. For the buyable-dress section I'll align the assertions with the ones being removed: null with 100 coins, dress_strawberry_chef with a budget of 400, and again with 500 coins. The 399 case goes, so the two files no longer drift.

While I'm in the scroller part of the item test, I want one more assertion. Right now it only checks the scale after a frame. I'll keep a reference to the UIScroller, attach the item, and assert that scroller.elements is exactly the item's transform. If attaching fails silently, the test should say so directly instead of surfacing as a scale mismatch one frame later.

Other things to adjust: RunTests gets an Open that calls the shared Build, and Run becomes Open plus StartRun. Tests that relied on the old Build's built-in second of settling now call Frames(60) themselves before clicking PlayButton. ObstaclesTests drops its Press and uses StartRun. Its key presses now take an extra frame, so its timing-sensitive obstacle placements still need a look. Finally, the suite as a whole must still pass, especially the shop restart test and the download-configuration loop, which now steps with Frames(1).